When the snap-in lists verification jobs, the job state column can show the wrong word. Several state names share one value, and the runtime prints whichever of them it picks. The same wrong word appears in debug, trace and diagnostic output elsewhere. Every place that prints a job's state should show its own single, intended name, so that listings and logs agree and can be trusted.

The two rows that report a verify job format `((SMFW.SMJob)verifyJob).JobStatus` straight into `rowFormat`. That value is the `SMJobStatus` enum, so `string.Format` falls back to the enum's default name. The summary on `SMJobDetailedStatus.JobStatus` explains why this goes wrong: `SMJobStatus` gives several names one value, and the runtime may print any of them. `SMJobDetailedStatus` already solves this for its own property by indexing `s_statusNames` at `(int)status + 1`. The raw enum is still printed in the snap-in's debug lines, the trace writer, the child-status loop (which used `{1:G}`) and the job report.

I could build an `SMJobDetailedStatus` around each job, or add a switch at each call site. Both are heavier than needed. I'll lift the table lookup into a static method on `SMJobDetailedStatus` that takes an `SMJobStatus`, and have the existing property call it too, so there stays one name table. Every printing site then passes its enum through that method, including these two verify rows.

The column width of 13 stays as it is. A name longer than that is not cut; it only pushes the rest of the row along. The lookup assumes every value plus one falls inside the eight-entry table, and a value outside it would probably throw, so that range still needs a look. A test should pin down that a verify job whose state shares a value with another name prints the intended name in the row.